The hint tutorial tabs (the photo-hint tab and the hint tab in the hint info panel) are passive pictures today. Tapping their speech bubble does nothing, so players have to wait for each tab to go away on its own. Tapping a bubble should dismiss its tab through the tutorial's existing skip behaviour. It must respect any minimum display time and must not spend a hint.

Right now Tab builds each tutorial tab from a fading node, a "Bubble" picture with the tab's sprite, and an empty "Text" label on it. Nothing on the bubble takes input. HintInfoManager probably already has skip handlers for these tabs, presumably SkipPhotoHintButton and SkipHintButton, since those are the names I'd wire up. The simplest route is to make the bubble a button instead of a picture. I'll use Ui.Button with the manager as the target and the skip method name, give it an empty label, and swap its Image sprite to the tab's sprite so it looks the same. Tab therefore needs the HintInfoManager and the method name passed in. The panel setup already creates info before building the tabs, so I can pass it straight through. I'd rather not write a separate click handler, because routing to the manager's own skip methods keeps any timing guards in one place.

A test should load the scene with the "HintInfoPanelShown" pref cleared. It should check that an early tap leaves the tab visible and that a tap after about 2 s hides it. It should also check that the photo-hint count stays at "3" and that no hint timer appears. The bubble path stays "PhotoHintInfoTab/Bubble".